The equipment screen, EQUUI, does not work when it is opened. It does not load its data or reset its state. The commit command does nothing. Leaving the BOM id box does not fill in the BOM. Entering the BOM, Eq0 or EquNo text boxes does not bring their tab page forward. Launching the screen with an equipment id should also open that record, or a blank one when no id is given. The sibling record screens need the same fixes.

Today EQUUI_Load, CommitCommand, BomIdKryptonTextBox_Validated and TextBox_Enter are plain private subs with no Handles clause. As far as this file goes, nothing wires them to the form's Load event, the onCommandCommit event, or the text boxes' Validated and Enter events. That explains the symptoms: BindBO and UIReset never run, and a commit never reaches the save/Complete or Execute path. FillBOM never fires, and entering a box never brings its page forward. The class also has no constructor that takes launch arguments, so nothing turns an incoming id into the _EQU record.

I'm wiring each handler declaratively with a Handles clause. I could add AddHandler calls in a constructor instead. The Handles form keeps each hookup next to its handler and matches how the other UI classes (AAUI, ADUI, WOTUI, ARUI and the rest) are being fixed. One TextBox_Enter can handle all three Enter events, since the _uiStage = TabShown guard already decides whether the page changes.

The new constructor takes a velvatixCmdArgs, calls InitializeComponent, and starts from EQU.BlankEQU(). Only when args is not Nothing and args.ID is non-empty does it try GetBO. Any exception goes to TextLogger, and the blank record stays in place, so an unknown id still gives a usable empty screen. Whatever builds these screens probably has to pass args now, and that still needs a look.

Tests should pin down four things. A null or empty id yields the blank record. A bad id logs the error and leaves the record blank. Load runs BindBO and UIReset. A commit in DataAccept completes only after a successful save.